The forceps tool misbehaves in two ways. Picking a forceps half up again right after releasing it can make that half disappear mid-drag. Drag hints also stay on screen after the relevant half has already landed. Both should stay consistent so the tool reads correctly to the player.

On release, the forceps appears to schedule a delayed ChangeImages swap, which the comment says hides this half. OnMouseDown only checks that the tag is not "Untagged", then sets canMove and disables tray_img. It never clears that pending call. So a pick within the return delay lets the swap fire while the player is dragging, and the half vanishes. Calling CancelInvoke("ChangeImages") at the start of a valid pick is the smallest fix. It keeps the delayed swap for the normal release path instead of reworking the timing. I still need to check that no other invoked method is involved.

When the left half springs back to returnPosition, only hint_bottom is turned off today. If the right half landed during that drag, hint_top lingers, so that branch should hide it too. The collision handlers untag the tray, which makes OnMouseUp skip. They therefore need to hide hint_bottom themselves, and the dropper and injection scripts probably need the same for their hints. A test should re-grab a half inside the delay and confirm it stays visible. It should also confirm no hint remains once both halves are placed.